The reprint test in the main window tests and the Thermal print checks in the teller manager tests only work when run as root, because they look for cups-pdf output in a fixed "/root/PDF" folder. They should find the printed PDFs in the current user's home PDF folder wherever the tests run.

Today the reprint test in MainWindowTests lists "/root/PDF" before reporting ticket 100103. It then polls that same folder for up to 30 seconds, waiting for a new PDF whose text holds "REPRINT" and "100103". TellerManagerTests has its own private PrintFolder constant with the same literal path. cups-pdf writes to ~/PDF of whoever runs the queue, so under any other user both tests wait out their timeouts and fail. The path is also kept twice, which invites drift.

I want one shared value on the UI helper that every test class already uses. It should be built from the user profile folder plus "PDF", matching what stubs/printer.sh sets up. Both test classes read UI.PrintFolder, and the TellerManagerTests constant goes away. The polling logic, the timeouts and the "before" snapshot stay as they are. Only the folder changes. Other tests that might still hard-code "/root/PDF" need a look. The tests should still pass as root, and should find the reprint as a non-root user.